Clicking the quick text-background or text-foreground color buttons in the right-hand skin panel can crash when no custom attribute is shared yet, for example before the page has become visible. Those clicks should simply do nothing and record no event in that case.

Right now fontBackColor_MouseLeftButtonDown and fontForeColor_MouseLeftButtonDown dereference CustomAttribute straight away to read SelectedBackground or SelectedForeground. The existing comment admits this depends on CustomAttribute having been set when the page becomes visible. If it hasn't been, or it has been cleared, the handler throws a null reference instead of quietly ignoring the click. When a color has been picked, the handler calls CustomAttributeManager.ShareInstance() to send the color and records a TrackManager event. Those calls are fine; only the property read fails.

I'll put a null check on CustomAttribute in front of the existing empty-string check in both handlers, so a null attribute behaves like "no color picked yet". I'll also reword the comment so it describes that behavior instead of relying on page visibility. Forcing initialization earlier would mean touching code elsewhere, and that code needs a look before I'd rely on it. The local guard is simpler and matches the existing no-op path. A test should click each button with CustomAttribute null and check that nothing throws, no color is sent and no event is recorded. With a selected color set, the click should still send that color and record the event.